The chromatogram model cannot yet carry what the new processing pipeline needs. There is nowhere to put the user's own passport fields alongside the process settings. The program cannot attach its own value to a chromatogram, such as the type of project it was read from. Callers also have no simple way to get a package's chromatograms of one purpose, with or without the rejected ones. The model should cover all three.

The model file has a Serializable passport class holding SamplingDate, SamplingPlace and Vial. The chromatogram already holds ProcessCalibration, ProcessQuantitation and Processes, each defaulted to a new instance. The package exposes AllChromatograms, which is built into a list with AddRange. The process engine hands plugins PluginData and the process settings, so I want the user's fields to travel with those settings. I'm adding an empty Serializable UserInfo class, defaulted to a new instance so plugins never see null, and a UserInfo property on the chromatogram. I'm also adding an untyped Tag, so the program can store things like the source project type without the model having to know those types. Tag is an object and UserInfo is Serializable. Whatever goes into Tag probably also has to be serializable if the chromatogram is serialized, and that still needs a look.

For filtering I'm adding GetChromatograms(purpose, includeRejected) over AllChromatograms, using Linq, so that callers don't each repeat the Purpose/IsReject check. It returns a lazy enumerable, so callers that change the package while iterating should materialize it first. A test should check that it returns only the chromatograms with the matching Purpose, that rejected ones are excluded when includeRejected is false and included when it is true, and that a new chromatogram has a non-null UserInfo.